When a letters report is downloaded as a single PDF, the exported file comes out without its built pages. This happens because only the Print output builds pages. Downloading should produce a complete PDF with the report's pages, the same as printing does, so users get a usable file.

Right now the base page-building call, base.CreateDocument(buildPagesInBackground), runs only when REPORTOUTPUTTYPE is Print. The existing comment says Download, Email and Sms return without building pages. In the single-file Download branch, the code formats a path from ReportHelper.PdfPathFormat using paramCompanyName1 and paramIsFormattedGroup, then calls ExportToPdf(path) straight away. Nothing has built the document before that export, so the PDF probably ends up empty or incomplete.

The narrowest fix is to build the pages synchronously, with base.CreateDocument(false), just before ExportToPdf in that branch. Building in the background would let the export start before the pages are finished. I don't want to call it for every output type up front, because Email and Sms, and the other Download path, may have their own flow, and those still need a look. I'll update the Print comment so it no longer says Download never builds pages. A test should check that a single-file Download writes a PDF containing pages, and that Print behaves as before.